There is no single way to get the function widgets that belong to one workbook file. Some callers also need that file's metric widgets and some do not. Callers also need the distinct schema ids of the functions a workbook has added. Today each caller has to filter the widget collection by hand.

The widget collection already has per-file lookups such as GetNewTableWidgetsByFileName. These filter Values, wrap the result in a new Widgets and carry Ctrl across. Nothing comparable exists for functions, so I'm adding GetFunctionWidgetsByFileName in the same style. The file match uses CmpNoCase, so path casing doesn't matter. A metric config is kept only when includeMetrics is true. Any other config is kept only if IsNewFormula holds. I chose one boolean over two near-identical methods because metrics are a kind of function for some callers and not for others. One edge case: a config that is both a metric and a new formula falls under the metric branch, so it is dropped when the flag is false.

AddedFunctionWidgetIds takes SafeSchemaId from each held widget and removes duplicates, so two widgets sharing a schema yield one id. It is meant to be read on a collection that has already been filtered down to functions. Callers, probably including the function error dialog, still need a look. Tests should cover the flag on and off, file-name casing, duplicate schema ids, and that Ctrl survives on the returned collection.